The BezierCurve class works, but it is hard to read and maintain. In Invalidate and the point-evaluation method the locals are named num1 through num4, which says nothing about their role: the sampling step, and the four cubic Bernstein weights. Draw also wraps its points in explicit Vector3 casts that only add noise. I want these cleaned up so the math reads like the textbook formula, and the curve it produces must not change at all.

Invalidate allocates N + 1 points and advances t from 0 by 1/N, storing B(t) at each index. That increment is held in num1. B computes the four cubic Bernstein weights, (1−t)³, 3(1−t)²t, 3(1−t)t² and t³, into num1 to num4. It then blends dataPoints[0..3] into x and y with double-precision sums. Draw walks DrawingPoints and passes each pair to Debug.DrawLine with explicit Vector3 casts. The names say nothing, and the casts are redundant, because Vector2 probably converts to Vector3 implicitly, with z as zero. Even so, that is worth a quick check for the Vector2 type in use.

I am only renaming: step for the increment, b0 to b3 for the weights, matching the usual Bernstein indices. It would be tempting to tidy the mixed float and double casts too, or to compute t as index * step so float error stops accumulating. Either would shift the float results slightly, though, and I want the output to stay bit-for-bit the same. So I leave the arithmetic and casts in B exactly as they are, and Draw keeps the same start handling. Nothing outside this class needs to change, because only private locals and an implicit conversion are touched. A useful test captures DrawingPoints for a few control-point sets and values of N. It then checks that the points are exactly equal before and after the cleanup, including the endpoints at index 0 and index N.